Path helpers in the YYZ import/export plugin, and in other plugins and settings code, are still called through the unclear `RalvoVel` name. Every temp-folder and path-building call should go through the standard file API path helper instead, so the codebase uses one consistent, recognisable path utility.

In this file the importer builds a temp folder the same way the exporter does. It combines `${temp_directory}` with a random number via `RalvoVel.Combine`, expands the macro and makes the path platform-safe. It keeps drawing new names until `DirectoryExists` reports `DirectoryNotFound`, then creates that folder. The only change I want here is the helper name: both `Combine` calls, the first draw and the retry inside the loop, should go through `FileAPIPath` so they match the exporter, the bug reporter and the runtime settings code. I'm not changing the retry condition or the order of operations.

This only works if `FileAPIPath.Combine` behaves like the old call, and it probably does. It still needs a check that every other `RalvoVel` use in the project, including files I haven't opened, moves too. A test should confirm that the import temp path still sits under the expanded temp directory, that it doesn't exist before creation, and that it exists afterwards.